If the calibrator goes silent while a write is waiting in the queue, the generation page never notices. It keeps retrying the write and reports the lost link only late, when the radio finally gives up. Opening and closing the options dialog also leaves the page reporting the error more than once. The page should report a dead link promptly and exactly once.

The polling loop has a single missingData counter. It goes up on empty reads and on exceptions, and once it passes 3 the loop calls Stop and raises OnComunicationInterupt. A queued write that fails is handled differently. WriteMultipleRegister returns false, the entry stays at the head of dataToSend, and the loop waits POLL_DELAY and tries again. That failure never touches the counter, so a silent link with a pending write goes unnoticed. I will count a failed write against missingData, reset the counter when a write succeeds, and once the count passes 3 stop and raise the interrupt. That matches the read path, so the counter and its threshold stay shared instead of gaining a separate write-retry limit. Because Stop can now run in the write branch, the read block must also check !stop. Otherwise the same pass could read again and raise the interrupt a second time.

The duplicate report has a second cause in the page. Handlers are attached on every OnAppearing, but when the page comes back from its own dialog they were never detached, so they pile up. Each handler will be removed before it is added. A test should open and close the options dialog twice, switch the calibrator off with a long radio disconnect delay and a write queued, and check two things: a "Communication error" toast appears within 18 s, and only one such toast is shown before the app returns Home.